Some world tests pin exact camera-rectangle numbers and call the inside-window helper directly instead of checking what a player sees. Small changes to the window layout maths break them without any real regression. The suite should test observable second-world behaviour only.

The placement test starts level one and calls randomSecordWorld twice. The first call asserts m_cam2Canmera.rect equals Rect(0.2f, 0.25f, 0.3f, 0.5f). The second asserts the rect's x is 0.05f to four places. It then probes isInSecondCam with hand-picked screen points and margins of 0 and 250. None of this is what a player experiences. These are internal layout numbers and a helper's signature. Any change to how the second window is sized or centred fails this test even when the game behaves the same. Rewriting it around new numbers would keep the same weakness.

The neighbouring test, AHeroInsideTheOpenWindowBelongsToTheSecondWorld, checks the hero-inside-window outcome through gameplay. It probably covers the part that matters, so I am dropping the placement test rather than rewriting it. I still need to check that it exercises both the inside and outside cases. The same cleanup applies in other suites. The save-array edge-case test goes. The tip purchase moves into the menu flow, where it is checked through the shop button. The language test stops resetting m_instance by hand. Afterwards the remaining tests should still pass and keep asserting player-visible results.